Several names in the Wordle code mislead anyone reading it. In the main form, the player label's ParentChanged handler is still called label1_ParentChanged. In the preferences loader, the StreamReader is called fInB, while the array of split lines is called fIn. Related files have the same kind of problem, such as a "variant" label that shows the title and a "time" value that is really the possible points. I want these names to say what the things are, with no change in behaviour, so the code is easier to follow and maintain.

In this file the label is already named playerLabel, but its ParentChanged event is wired to label1_ParentChanged. The handler body is empty, so the name is a leftover that no longer matches the control. The preferences loader is harder to read. It opens PREFSPATH with a reader named fInB, sets cfg to "" only to overwrite it at once with ReadToEnd, strips "\r", and splits on '\n' into an array named fIn. Anyone who sees fIn expects the file stream, but it holds the lines.

I'll rename the handler to playerLabel_ParentChanged and fix the subscription in the same step, or the code won't compile. In the loader the reader becomes fIn and the array becomes lines. I'll also join the empty initialisation of cfg with the ReadToEnd call. I'm only renaming. I'm not moving the reader into a using block or changing how parsing works, because the existing comment describes the current behaviour. A bad count throws, and the catch keeps whatever players were read so far. That behaviour has to stay exactly as it is. Every index into the array (i+1, i+2+x) and the jumps of 2+count and 2 must keep their values.

The other files get the same treatment: titleLabel, possible/possibleMax, bit, whiteHeight, and slotWidth/barWidth/columnCount in the bar chart. There I have to swap the old barWidth and left carefully so each use keeps its meaning. Any test should check that loading a prefs file with USERS, a count, names and SELECTEDUSER gives the same players and current player as before. It should also check that a truncated file still keeps the names read before the error.